The daemon's file-system information for "/" returns made-up numbers and a placeholder "samplehost" label. Clients that show free space or the server name get misleading values. They should get the real total and free space of the disk holding the local cache, and the configured server's host as the label.

Right now GetFileSystemInformation hardcodes AvailableSpace, TotalSpace and Label. The comment even says it is faked. The data that actually matters is the space on the file system holding the cache, under the store's ConfigurationPath. The label should be the host of the server URL, which I can get from GetServerName via new Uri(...).Host. To find the drive, I pick the DriveInfo whose mount name is the longest prefix of the config path. I trim a trailing slash and append "/" on both sides so that a mount like /home doesn't match /homework. I'll assume root always matches, so cacheDrive won't be null on Unix, though that is worth a second look.

The test needs the daemon to have a server configured, so it writes /apps/dice/server into the preferences file before starting. It then computes the drive the same longest-prefix way from ConfigPath. TotalSize must match exactly. Free space should be compared with a tolerance of 64 MB because other activity changes it between the two reads. The label must equal "dice.example.com".